The leaderboard billboard opens the world map and the hero info popup using UIInfo entry names that are being changed across the project's UI code. Both calls should use the current UIInfo identifiers so the billboard builds and still opens these screens.

Right now the billboard's world-map jump calls SetUIActive with getFH.m_id, 0 and UIInfo.UIFeature_World_Map_UI. Tapping a ladder entry opens the hero popup through UIInfo.Window_HeroAttributeInfo and then fills UIHeroInfo.Active if it became active. UIInfo entries are being renamed across the UI layer: other screens are moving off names such as UIFeature_World_Map_UI, Window_HeroAttributeInfo and BASE_WORLDMAP. So these two references need to point at the current entries, UIWorldMap and UIHeroInfo. Otherwise the billboard probably no longer compiles, or it opens the wrong window.

I only swap the identifiers. The argument order, the boolean flags and the activeInHierarchy check stay as they are. The first call still depends on getFH, and the comment notes it may be null; that concern is separate and still needs a look. The remaining UIInfo references elsewhere in this file still need checking. A manual or play-mode test should confirm two things: tapping a billboard entry shows a populated hero info popup, and the NVN world-map button opens the map.